Saving or printing the occupancy overview fails silently. If generating the PDF or sending the print job throws an exception, the user gets no feedback, and the failure may even bring the app down. When either operation fails, the app should show the user a short error message with the reason, then clear that message, the same way it already shows success messages.

Right now ExecuteSaveOverview and ExecutePrintOverview are async void. Each awaits reporter.GenerateOverviewPDF or reportGenerator.PrintOverviewAsync, clears IsExportingOverview, then shows a success Message for a few seconds before resetting it to null. If the awaited call throws, nothing catches it. In an async void method the exception goes to the synchronization context, which probably means an unhandled-exception crash or at best a silent failure. I could make these methods return Task, but DelegateCommand wants a void handler, so catching inside each method is the direct fix.

I'll wrap each body in try/catch(Exception). The catch sets Message to "Something went wrong: " followed by ex.Message, waits 4000 ms, then clears Message. I'm leaving IsExportingOverview untouched on failure, so the export UI stays open and the user can retry or cancel. The success messages and their delays stay as they are. A test should mock the reporter to throw and assert that Message carries the exception text and is later cleared. It should also check that IsExportingOverview stays true on failure.